The script driver's `where NAME` command reports only an object's position and rotation. There is no way to check which animation the fight-scene player is in. The command should also report the current animator state, and the player's idle state must come out as "idle" like the others.

The player's controller is built from a spec list: "idle: Base.Idle*~", "8: Base.jab-left-v2" and "blok: Base Layer.blokst*". The idle entry is the only one with a trailing tilde after the star. I still need to check what FightScene.Controller does with that tilde. My guess is that it keeps the idle state from being registered or matched under its plain name. If so, a `where` that walks the controller's States keys and tests them with IsName would print nothing while the player stands idle. The "blok" entry already uses a bare star, so dropping the tilde makes idle consistent with it. I prefer this to special-casing idle inside the driver.

The `where` command gets the Animator, skips objects that have no Animator or no controller, and appends "playing" plus the state name only when a name matches on layer 0. Objects without an animator keep their old output. A test should run `where` on the player right after the scene loads and expect idle. It should expect 8 after a jab and blok while blocking.